The tile generation in the roll sequence is full of defensive checks and fallbacks that hide setup mistakes instead of exposing them. An empty curse or blessing list quietly produces no curse tile, or a random upgrade dressed as a blessing. Special tiles are skipped when no monument is current. A call to continue generation is ignored when nothing is paused. These paths make wrong data look like normal play and make the code harder to follow. Generation should assume a correctly configured game, so a broken setup fails visibly. Stale comments should go too.

Today `Generate` produces the roll's tiles after `currentTile`, asking the special tile manager for the next special tile only when `GetCurrentMonument()` is not null. In the random-tile path, a curse is chosen only if `roll < curseChance` and `curseEffects` is non-empty. A blessing comes from `blessingEffects` when that list has entries, otherwise from `GetRandomUpgrade()`, and the tile is built only if the result is not null. `ContinueGenerating` returns early unless `isGenerating` is set. Each of these hides a state that should not happen in a configured game. The blessing fallback is the worst of them: a missing blessing list yields an unrelated upgrade shown as a blessing tile.

The related files are being simplified the same way. `MonumentManager` drops its null checks on `yellowBlock.monument` and its bounds check on `curseUpgrades`. `UpgradeManager` drops the empty-offers warning and the null check on linked upgrades. So here I remove the guards and rely on the data. The curse and blessing branches index their effect lists directly. The special tile lookup runs every iteration no matter which monument is current. `ContinueGenerating` simply calls `Generate`. The other route would be to keep the guards and add logging. That keeps two behaviours alive, though, and any tier whose chance is non-zero is expected to have effects to pick from.

There are edge cases. If a tier's chance is above zero but its effect list is empty, `Random.Range(0, 0)` returns 0 and indexing the empty list throws. That is the loud failure I want, and the content setup needs checking so that every tier with a chance has effects. `GetNextSpecialTile` is now called even before any monument exists. I still need to check that it handles that state, probably by returning null or a tile with a later sequence number. `ContinueGenerating` no longer checks `isGenerating`. I need to review its callers, most likely the monument choice flow, to be sure it is called only while the roll is paused. A second call would otherwise generate extra tiles. The game-over check that zeroes `tilesLeft` stays as it is.

The explanatory comments on `Generate`, the curse and purple sections, the light/dark chance and the run-over case go away. The comment on `GetTileValue` is shortened to match TileEntry's rule. Its clause about upgrades with probability p is dropped, so I should check that the method's behaviour is still described accurately.

Tests should pin down a few things. With a monument choice pending, `ContinueGenerating` resumes and produces the remaining `tilesLeft` tiles. A special tile whose `sequenceNumber` equals the next number is placed instead of a random one. With a non-zero curse or blessing chance and populated lists, the produced `CurseTile` carries an effect from the right list and the right curse or blessing flag. After a win or loss, no further tiles are made. An editor or data-validation test that every MAYHEM tier with a curse or blessing chance has effects defined would catch the now-unguarded misconfiguration before play.